The shared constants are missing message-type values for compiler output and phone-template device parameters and look-aside files. They also lack identifiers for several newer data tables (ninja profiles, brands, scripts, translations, license keys, GUI import/export). Code that reads or writes these can't refer to them consistently.

Today MessageTypes has NotSet at -1, GlobalError at 1, a run of values through ErrorParams, and EditorCustomParams explicitly at 9. Nothing covers compiler values or the two phone-template message kinds. I append three members after EditorCustomParams, so they take 10, 11 and 12 implicitly. Appending keeps every existing value unchanged, which matters if these integers are persisted or sent over the wire. I also add MT_NotSet as an alias equal to NotSet. That probably lets code that uses the prefixed naming style compile without giving up the bracketed name. Callers that convert values to names should know that two names now share -1.

The second enum lists sync and log table keys, ending in logs_poll_force_demo. I extend it at the end with the new ninja_*, tb_* and GUI_ImportExport* entries, again so no earlier ordinal shifts. I still need to check whether any table-name lookup or switch over this enum has to learn the new members. A test should pin the numeric values of EditorCustomParams and the three new message types, and confirm the old members keep their values.